Some test comments in the camera rules tests begin with cryptic tags such as "G3:" and "G3/G6:". These point to nothing a reader can find, so they confuse people reading the tests. The comments should just describe the behaviour being tested.

Two comments in the camera tests start with labels like "G3:" or "G3/G6:". They probably came from an old requirements list or checklist. Nothing in the code defines them, so a maintainer can't look them up. The prose after each label already states the rule under test. For example, a ship in the right strip pans the camera at most PanSpeed a frame until the view reaches the world's right edge. Another comment explains how the right bumper and Pause zoom out, and how ZoomNormal(false) restores only the scale.

I'll drop the prefixes and capitalise the first word so each comment still reads as a sentence. I won't rewrite the descriptions, because they are accurate and match the asserts below them. That includes the expected step sequence 6, 2, 0.5. This is a comment-only edit, so test behaviour doesn't change and no new test is needed. Other files likely carry the same labels and should get the same cleanup.